Two methods in the motakka component use local variable names that don't say what they hold: `_time` in GetAngry and `_rand` in PlaySpeechSound. The leading underscore also looks like a field prefix. These locals should get clearer, conventional names so the code reads better. Gameplay, timing and audio behaviour must not change.

In GetAngry, a random float from `Random.Range(0.3f, 1.3f)` is stored in `_time`. It schedules PullRopeAnim after that delay and PullRope half a second later. The name `_time` hides that it is the delay before the pull. The underscore prefix usually marks a private field, so a reader may mistake these locals for fields. I'll rename it `pullDelay`, which states its purpose. In PlaySpeechSound, `_rand` holds `Random.Range(0, 4)` and selects one of four clips through the `== 0` to `== 3` checks. It becomes `rnd`.

This is a pure rename inside method scope. The random ranges, the 0.5f offset, the Invoke string names and the clip arrays indexed by `myBacktory.myChar` all stay exactly the same. Nothing outside these methods refers to the locals, so no other code needs to change. It's worth confirming that no field named `pullDelay` or `rnd` exists that could be shadowed. A check only needs to show that the project compiles and the rope and speech timing behave as before.